The tool window's public font field is spelled FontClasssTemp, with three s's. Callers and tests have to repeat the typo whenever they read the font settings after the form closes. Rename it to FontClassTemp so the public name reads correctly.

Today the form exposes a public FontClass field named FontClasssTemp. buOk_Click fills it from BrushTextbox, comboBoxFont, numericFontSize, checkBox1 (which picks bold or regular) and buttonColor. The doc comment on buOk_Click repeats the misspelling. The field is public so callers can read the settings after the form closes. That means the typo is part of the surface other code binds to. Keeping the old name as an alias property would add clutter for no gain, so I'll rename it in place.

Inside this file, that means the declaration, the three assignments in buOk_Click and the summary comment. Outside it, the ToolWindowTests assertions on Text and Font.Size have to switch to the new name. Every other reference in the project needs a search, including designer code and any reflection or string lookups, because the compiler won't catch those. No behaviour changes. The existing test, which types "Hello" and sets the font size to 30, should still pass against FontClassTemp.